If the Windows session ends while the owner is still being asked to confirm or authorize an exit, the app waits on that prompt. If the owner then cancels, or fails to authenticate, the session-ending request gets the same non-exit result and the app never shuts down. A session ending must always end in shutdown.

Right now GetOrStartExitAsync, under the _sync lock, returns the existing _activeExit to any caller once an exit is in progress. That is fine for a second owner request. But the session-ending path (requiresUserAuthorization false) then inherits the owner's outcome. So a Cancelled or AuthenticationFailed result from the pending owner prompt propagates to it, and nothing stops protection or shuts down. I still want the session-ending caller to wait for the pending exit rather than race it, because two shutdown sequences running at once would be wrong. So for non-authorizing callers I'll wrap the active task: await it, and if it was Cancelled or AuthenticationFailed, call GetOrStartExitAsync again without authorization; otherwise return its result. Owner callers keep getting _activeExit directly.

This relies on _activeExit being cleared after a cancelled or failed exit, so the retry actually starts a new ExitCoreAsync rather than returning the finished task again. I need to check that ExitCoreAsync does that.

The test should start an owner exit whose authorization is held open, then request the session-ending shutdown. When the owner cancels, the owner call should see Cancelled, the session call should see Completed, and the recorded steps should still run through to Shutdown. The test adapter needs to accept a pending authorization task to make that possible.